The shared drive-type enumeration used by the event-folder wizard is getting new member names that follow the standard Windows drive-type naming, replacing the old Ramdisk, CDROM, Network and NotExist spellings. The wizard still uses the old names, so it will stop building once the library changes. Update the wizard to the new names. Its behaviour must stay exactly the same: the same worst-case drive is picked across the chosen folders, and the same information balloon appears for removable, optical, network, RAM, unknown and missing drives.

The wizard checks the folders the user picked and warns if any of them sit on a drive that may not always be there. GetMinimumDriveType starts from the "does not exist" value. For each folder it gets the drive type, and if the lookup throws it falls back to "does not exist". It then keeps the least dependable type seen so far, using nested switches. Removable replaces the start value, CD, fixed, network and RAM disk. CD replaces the start value, fixed, network and RAM disk. Network replaces the start value, fixed and RAM disk. RAM disk replaces the start value and fixed. Fixed replaces only the start value. The caller then maps the result to a balloon: RAM disk, removable, CD and network get the "removable" message, and Unknown and "does not exist" get the "unknown" message.

The work is driven by the Gardatra.IO.DriveType members being renamed to the Win32 drive-type names. Ramdisk becomes RamDisk, CDROM becomes CDRom, Network becomes Remote, and NotExist becomes NoRootDir. Removable, Fixed and Unknown appear to keep their names here. This file has to follow or it won't compile. I'm doing a straight one-for-one rename everywhere the old members appear: the seed value, the catch fallback, every case label in the ranking switches, and the balloon switch. I considered asking for the old names to stay as obsolete aliases on the enum, so callers like this could move later. But aliases sharing values with the new names tend to stick around forever, and this file is small enough to convert at once. Renaming in place also keeps the ranking structure untouched, so there is no chance of reordering the precedence by accident.

The thing to watch is that every label moves to its counterpart and nothing is dropped. A missing case label would still compile: it would just fall through to default and silently change which balloon appears or which type wins. Network turning into Remote is the least obvious mapping, so I'll check that both the ranking and the balloon switch use Remote. The comment on the Fixed branch still says NotExist. That is only wording, but it should probably be updated to match. I should also check whether the enum's numeric values change with the rename. If any other code stores or compares these values as integers, that needs a separate look. The same goes for the other call sites of the enum elsewhere in the solution, which probably need the same treatment.

Some edge cases should be pinned down. A folder whose drive lookup throws still ends up as NoRootDir and shows the "unknown" balloon. A set of folders that is all fixed still reaches the default branch. Mixing a fixed folder with a removable or network one still reports the less dependable type.

Tests should check GetMinimumDriveType's results for a few mixed sets: fixed plus removable gives Removable, fixed plus network gives Remote, RAM disk plus CD gives CDRom, and an empty or failing lookup gives NoRootDir. A test should also confirm that each result picks the intended balloon message.